The client and server service libraries, including the target effect generator and the target hider, build their MQTT library and object names by taking nameof() on members of ClientServiceLibraryDefinitions and of per-library enums such as TargetHiderInterfaceFileType. A client and its server only interoperate if those strings match exactly. Each library's names should be defined in one place per library, so the client and server sides cannot drift apart.

Right now TargetEffectGeneratorClientLibrary builds its TargetEffectSettings and SetTargetEffects objects with nameof(ClientServiceLibraryDefinitions.TargetEffectGenerator) as the library name and nameof(ClientServiceLibraryDefinitions.TargetEffectSettings) or nameof(ClientServiceLibraryDefinitions.SetTargetEffects) as the object names. The server library repeats the same expressions. Other libraries mix sources: the target hider and target changer clients take the library name from their own InterfaceFileType enum but the object names from ClientServiceLibraryDefinitions. Because nameof is resolved at compile time, renaming a definitions member quietly changes the wire name. Nothing ties a client's string to its server's string. I will add a per-library naming holder, TargetEffectGeneratorNaming, with LibraryName and Objects.* constants, and have both the client and the server reference it. The strings should equal the current nameof results, so the topics do not change.

The same swap is needed in every library's client and server: the hider, the changer, and probably the rest of the imported libraries. Whether ClientServiceLibraryDefinitions still has other users needs a look before it is trimmed. A broker-backed round trip, like the MinionSupportTests fixture, should confirm that a client action reaches the matching server and that settings come back. A unit check that each naming constant equals its former nameof string would catch accidental renames.